When a partner or other relative is picked inside the family layout, the person details pane keeps showing whoever was selected before. After switching back to the person view, the grid and the pane should show the newly picked person, so that both views stay in sync.

Right now the details presenter refreshes its view through View.PersonSelected() on three kinds of event. One is the "PersonSelected" topic. The others are "PersonAdded" and "PersonNameChanged", which share a single handler. Picking someone inside the family layout probably publishes "PersonSubSelected" with a FamilyInfo payload instead. Nothing here listens for that topic, so the pane never refreshes. I'll add a handler subscribed to "PersonSubSelected" on the UI thread that calls View.PersonSelected(), the same as the other handlers. The payload type differs, so the handler can't be stacked onto an existing method as a second attribute. It needs its own method with the EventArgs<FamilyInfo> signature.

The handler ignores the FamilyInfo. Like the other handlers, it relies on View.PersonSelected() to read the current person itself, which probably means the selection state elsewhere is already updated when the topic fires. That still needs a check. A test should add a spouse and switch to the family view. It then fires PersonSubSelected with Anna as the focus person and returns to the person view. Finally it asserts that both the grid's name row and the pane's name control show "Anna Berg".